The "Show Interstage Matrix" button on the controller stream data form should open the intergreen matrix window already switched to the selected controller stream's stage-to-stage interstages. Today it calls an unclearly named member (method_16) of that form, so the button's intent is hard to follow and check.

Today btnShowInterstageMatrix_Click loads the intergreen matrix form through frmTemplateMDIChild.LoadForm with dataFile, the form's type and three True flags. It casts the result with DirectCast and calls method_16, whose purpose is unclear from its name. The frmIntergreenMatrix class now has a public method, ShowInterstageMatrix, that sets its interstage flag and re-runs OnRefreshData. That refresh takes the grid's items and schema from the controller stream's InterstageMatrix.ISelements and sets the title to "Interstage Matrix - Controller Stream {0}". I point the handler at that method. I keep the LoadForm call and the DirectCast unchanged, as the existing comment says the cast assumes LoadForm returns that form type.

Two edge cases matter. First, with no controller stream resolved, the form still shows "Intergreen Matrix - No Current Controller Stream" with an empty grid, and the flag is already set. Second, if LoadForm probably reuses an open instance, btnViewIGMatrix could reopen it still in interstage mode, which needs a look. A test should confirm the window title and rows come from the interstage elements of the selected stream.